In MagicBubble, the private flag that tracks whether the bubble is in the rising or falling half of its float cycle is misspelled "HasRosen". Rename it to "HasRisen" so the name reads correctly, and keep the float behaviour exactly as it is.

The bubble uses a private bool, HasRosen, to alternate its vertical motion. Each time floatTimer reaches floatDuration, the flag is inverted and the timer resets to zero. While the flag is false, vel.y is set to transform.up.y times verticalSpeed. While it is true, vel.y gets the negative of that. The logic is fine. The only problem is the typo, which makes the field hard to search for and reads like a different word.

The field is private, so the rename is limited to the declaration, the toggle, and the two branch conditions. Because it is not serialized as public, no inspector data should be lost, though I'd probably still check whether any attribute or reflection refers to it by name. I'm leaving the redundant `else if (HasRisen)` as it is to keep this a pure rename. The thing to confirm is that the up-then-down oscillation still happens at the same interval.